The sectioned list adapter passes notices from the wrapped adapter through with the wrapped adapter's positions. With section headers in place, those positions point at the wrong rows, so changed, inserted or removed items redraw or animate in the wrong place. Notices should land on the rows that actually changed, so the list stays correct on screen.

Right now the observer in SimpleSectionedRecyclerViewAdapter updates mValid and then forwards OnItemRangeChanged, OnItemRangeInserted and OnItemRangeRemoved with the base adapter's positionStart and itemCount unchanged. Those positions never count the header rows. For a change I can map both ends with PositionToSectionedPosition: the first item gives the start, and the last item, positionStart + itemCount - 1, gives the end. The count becomes end minus start plus one. That span also takes in any headers sitting between the two, and rebinding a header costs little. Inserts and removes are harder, because headers keep their sectioned positions while the rows around them shift. No single range notice can express that, so for those two I fall back to NotifyDataSetChanged and give up the animations.

A test should wrap a small base adapter of three rows with one section at the front. Changing rows 0 and 1 should be seen as "changed 1+2". Inserting one row should be seen as a full change, not as a range insert.